The local player's pseudo-death handling in the single-player native battle client is driven by bare numbers buried inside the logic: the 25 squared-distance drift threshold before a body or mount is re-parked, the 6-unit inset from the mission boundary, the 0.35 ground lift, the 2-unit mount offset, the 2 s message throttle and the 0.5 s sergeant-release throttle. They are hard to find, hard to tune and easy to change inconsistently in one place but not another. Each tunable should be named once and used everywhere, with in-game behaviour exactly as it is today.

Right now the pseudo-death code in SpNativeBattleClientMissionBehavior uses literal values at each point of use. The hold check compares both the body's delta and the parked mount's offset from GetLocalMainPseudoDeathMountHoldPosition against 25f, a squared distance, so re-parking happens only past 5 units of drift. The park-corner search calls NudgeToward with 6f twice, once for the nudged corner and once for the closest boundary point. The ground spot adds 0.35f to the sampled height. The mount hold adds 2f to both x and y. The message and sergeant-release throttles compare elapsed mission time against 2f and 0.5f.

There is no bug. The need is maintainability. The 25f threshold already appears twice in the hold check, and the 6f inset twice in the boundary search, so anyone tuning them has to find every copy. The nearby comments explain the meaning, but a tuning knob should not live only in prose. Other behaviour files are getting the same treatment for threat proximity, threat hold time and the drift bucket interval, so this file should follow that style.

My plan is to add one named constant per tunable, in the LocalMainPseudoDeath… family: a repark distance squared, a park boundary inset, a park ground offset, a mount park offset, a message interval in seconds and a sergeant release interval in seconds. Then I replace each literal with its constant. I keep the threshold as a squared value rather than switching to a linear distance with a square at the comparison. That keeps the comparison identical and matches the existing comment about 25 being squared. I also keep one mount offset applied to both axes rather than separate x and y constants, because the comment describes a diagonal of about 2.83 units that depends on equal offsets. The constants probably belong with the other declarations in a partial part of the class. I need to check they don't collide with existing names there and that their float types match, so comparisons and arithmetic don't silently change precision or overload.

Edge cases are about keeping the comparisons exactly as they are. The drift check must stay strictly greater than, and the throttles must stay strictly less than, with the existing guards on a last time below zero and on force left untouched. Both NudgeToward calls must use the same inset, as they do now. The comments that mention 25, 5 units, 6 units, 0.35 and 2 units should still be accurate once the values are constants. I'll leave them as worked examples and make sure the constant values match them.

A test should pin down the constant values: 25, 6, 0.35, 2, 2 and 0.5. It should also check the boundary behaviour: a body drifting exactly 5 units is not re-parked but one slightly further is, and a message at 1.99 s after the last one is suppressed unless forced while one at 2.0 s goes through. Where mission APIs are hard to stub, a simple check that the constant values match the old literals is the minimum.